The communication form does not reflect the current project. When a project is connected or disconnected from the tree, or the control-panel button is used, the form does not show the device type, the chosen link type or whether the link is open. CAN projects also have no way to start polling. The form should show the project's state on request, and a CAN project should begin its regular command exchange.

Today this form only fills uiComboBox_comm_type with "", "COM", "BlueTooth" and "Modbus_TCP". Its state changes only when the user picks from that combo box. Nothing lets the tree or the control panel push the current cf.MyProject into the view. I'm adding a public refresh method. It does nothing when there is no project. It writes mp.DeviceType to label_dev_type. It selects mp.ConnType in the combo box only when the current text differs and the items contain it. That lets the existing SelectedIndexChanged handler show the matching settings panel, the same way a user's choice would, and it avoids re-firing the handler or assigning a value the list lacks. It then forwards mp.IsOpen to cf.formComNew via UpdateConnectionUI, with a null check, because that form may not exist.

For polling, I'm adding Send_jalvonor(mp). For CAN only, it sets mp.CommunicationChannel to cf.func_can_new and calls cf.CommManager.Start(mp). The other link types are probably already handed to CommunicationManager elsewhere, so I leave them alone rather than adding a second start path. Callers in the tree and the control panel still need wiring.

Tests should cover these cases:
- a null project is ignored
- a ConnType that is not in the list leaves the selection unchanged
- a CAN project gets the CAN channel and a started manager